On the electrical quantities display, the three phase currents appear with an inconsistent number of decimals. A whole reading like 12.0 shows as "12". They should always show one decimal place, like the frequency label beside them, so the readings stay aligned and comparable.

Right now Lbl_I1, Lbl_I2 and Lbl_I3 are set straight from RealTimeData(42), (43) and (44) divided by 10. VB's implicit conversion of that Double to text drops trailing zeros. So a raw 120 shows as "12" and a raw 125 as "12.5", and the labels jump in width as the current changes. The frequency label next to them already goes through Format with "##0.00" and stays steady. I'll use the same approach with "####0.0", which matches the one-decimal resolution of the divide by 10.

With this format a zero current shows "0.0" instead of "0", because of the leading 0 before the point. Large currents still print in full, since the extra # places only act as placeholders. I'm leaving the voltage labels alone because they show raw integers. Formatting of the power values happens in the PowerText calls and isn't touched here. A test should feed a whole-number raw value and check for a trailing ".0", and check that zero shows "0.0".